The "Move to" dialog for a meeting record only offers the existing records folders. That means a record already sitting inside a folder can never be moved back out to the top level from this dialog. The dialog should offer the top level as a choice alongside the folders, the same way the playback page's location box already does, so users get one consistent way to relocate records.

Right now the MoveToWindow constructor fills FolderList by filtering HistoryManager.Instance.GetHistory() down to items whose Type is MeetingType.Folder. The confirm handler expects a HistoryProperty and passes folder.Name to HistoryManager.Instance.Move. No entry stands for "no folder", so the top level can never be chosen. The playback page's location box already solves this with RecordsViewModel.GetRecordsLocationList(). It probably returns plain strings with a top-level entry first and the folder names after it. I'll reuse that list rather than inserting a fake HistoryProperty into the filtered history. That keeps both pickers consistent and avoids building a placeholder record.

Because the items become strings, the handler has to match on string instead of HistoryProperty. Index 0 is the top-level entry, so when SelectedIndex is 0 I pass null to Move, which I assume means the top level. Any other index passes the folder name itself. I still need to check that Move really accepts null for the top level and that the first entry of the location list is always the top-level label. The item template may also bind to Name, which would break with strings, so the XAML needs a look. The System.Linq import is no longer needed.

Tests should check three things: picking the first entry moves a foldered record to the top level, picking a folder still moves the record into it, and nothing happens with no selection.